Once the site is installed, the installer refuses a plain visit to /install/setup2.aspx, but a submission of that form does not hit the same refusal. A form loaded before installation can still be posted afterwards and may rewrite web.config. An installed site should reject the installer submission too. The test harness must be able to reproduce this: post a form that was loaded earlier, while installation was still allowed, after the install flag has been flipped. Then check that the post is redirected and that the configuration stays untouched.

Today `PostBack` always builds its form by calling `Get(path, cookie).Body` and pulling the hidden fields out of it with `Hidden`. It then overlays the caller's fields and posts. For the scenario I need, that fetch is the problem. After the test sets `install` to 1 in web.config and waits for the restart, a GET of setup2.aspx redirects to the error page. So the body probably carries no view state or event validation, and I can't form a real postback from it. The test has to capture the page while installation is still open and reuse that markup later.

I'll give `PostBack` an optional trailing string holding page markup. When it is given, `Hidden` reads from it; otherwise the current fetch happens. `Install` gets the same optional argument and passes it through. Both are last and default to null, so every existing caller keeps working. One alternative is to make callers hand in a prebuilt hidden-field dictionary. That would push `Hidden` parsing onto each test and split the method into two shapes. Passing raw markup keeps a single path, and it works for the multipart upload branch too, since that branch builds from the same `form`. When markup is supplied, the cookie no longer affects where the hidden state comes from. It still goes on the post itself.

The installer page itself moves its install check ahead of the `IsPostBack` branch, so submissions are refused as well. The test should pin down two things. Posting the stale form through `Install("again", ...)` must yield a Location starting with the "你已经安装过本系统" error URL. Afterwards, web.config must not contain `database='again'`, which proves nothing was rewritten.